Looking up a variable by id on a Variables object that was read from data with no list of that kind (string, float, game object, actor or Vector3) fails instead of simply finding nothing. A lookup on such data should return null, as it does for an id that is absent, so callers and tests can treat missing data as "not found" rather than crashing.

Each of GetStringVariable, GetFloatVariable, GetGameObjectVariable, GetActorVariable and GetVector3Variable loops over its backing field (_stringVariables and so on) and reads that field's Count as the loop bound. When the data had no list of that kind, the field is probably never set, so reading Count on it throws before the loop starts. The class also has public properties with matching names (StringVariables, FloatVariables, and the rest), which I expect always hand back a usable list, likely empty when nothing was loaded; that needs a quick check before I rely on it. The smallest fix is to take the loop bound from the property. With an empty list the body never runs, so the indexing into the backing field inside it is never reached, and the method falls through to whatever it returns when nothing matches, which the test expects to be null.

I am not restructuring the loops or adding null guards in each method, because the properties already express "the list, whatever its state". A test should build a bare Variables and assert that every kind of lookup returns null.